After login, the identity we build for a user carries swapped timestamps. The value labelled as the expiration is actually the login time, and the configured expiry ends up in another slot. Code that relies on the identity's expiry sees the wrong moment. The issue time and the real expiration should each land in their proper place.

Today the method reads AppSetting.Expiration, sets ExpirationDate to DateTime.Now, and sets PersistentDate to that moment plus the configured minutes. Both go into the CustomIdentity constructor, in the slots right after allRoles. So the variable named "expiration" holds the issue time, and the real expiry sits in a variable called "persistent". This probably makes any check against the identity's expiry fire at once, or compare against the wrong value. I will rename the locals to IssueDate (now) and ExpirationDate (now plus the minutes) and pass them in that order. This matches what the constructor probably expects for issue and expiration, and it leaves the constructor signature alone.

I still need to check how CustomIdentity uses those two parameters, and whether any other callers pass them swapped. int.Parse on the setting still throws if the value is not numeric, and this change keeps that. A test should build the identity with a known Expiration setting. It should assert that the issue time is about now and that the expiration is that time plus the configured minutes.